The tests that drive the game headlessly label their scenarios with job numbers: "Jobs 7, 13 and 14", "Job 2", "Jobs 10-12", and so on. Those numbers point to a list that a reader of the tests cannot see, so the comments say nothing about what is being exercised. The comments should instead say in plain words what each test covers, such as the cut scene, its console or the reference screen. That way each file can be understood on its own.

The cut scene test class opens with a header comment about "Jobs 7, 13 and 14", and three of its tests start with "Job 7:", "Job 14:" and "Job 13:". These are the new game into the first cut scene, the "~" console running a typed action, and the campaign editor's reference screen listing the topics of XML/ActionsReplies. The numbers are labels from a plan kept outside the code. They do not help anyone find a test, and they can drift from whatever they once referred to. The title screen tests ("Jobs 2-6") and the custom campaign tests ("Jobs 10-12") have the same problem, so this is a sweep across the test files rather than a single fix.

I am rewording only the comments. No test names or bodies change, and the assertions stay the same. In the header, the job list becomes "A cut scene, its console and the campaign editor's reference screen". The rest of the header describing "Telepath Tourney" stays as it is. Each per-test comment simply drops its "Job N:" prefix, because the sentence after it already describes the behaviour. In the title screen file, the prefix becomes a short topic instead, such as "New game:" or "Load game:", wherever dropping it would leave the sentence unclear.

Nothing else depends on these comments, so no test needs to change. Still, I should search the remaining test files and any docs for leftover "Job " references so the wording is consistent everywhere. Afterwards the suite should build and pass exactly as it did before.